In the receipt screen, the party search (F3) can return the wrong party. When the search form opens, the first row of the full list is current. If the user then types a party's code and confirms, the selection should be the party left in the filtered list, not the row that was current before typing. A regression test should cover this so choosing a party by code stays reliable.

The search form, frmSearchCustomer opened with true, shows the full customer list, and its first row becomes current. Typing into txtSearch filters the list. btnSaveJaltelin_Click then fills TblCustomerInstance from whatever it treats as the current row. The suspected fault is that the current row is not refreshed after filtering, so the first row of the unfiltered list is probably returned. I will check whether the confirm handler reads the grid's current row, a binding source position or a cached field. The fix belongs in the form, and this test pins the behaviour.

The test drives the real form. It creates a book with a single person through NewBookWithPerson, shows the search form, and pumps Application.DoEvents so that loading and filtering run. txtSearch and the confirm handler are private, so it reaches them by reflection. That is brittle, but it avoids adding test hooks to the form. It sets the text to "101", which I assume is the code that helper gives the person. It pumps events a few times in case the filter is debounced, invokes the confirm handler, and asserts that TblCustomerInstance.CustomerID equals the person's ID. I still need to check whether the form leaves other rows besides our person in the list. The test also needs System.Windows.Forms imported.